The arbitration litigation template search in the application services no longer builds against the current search-paging helper, and neighbouring services fail to compile for similar reasons. The project needs to build again, with template search keeping its existing paging and filtering behaviour.

The search method builds its paging request with a bare call to request.MapToSearchPage(), leaving the compiler to work out everything from the request. That helper is probably generic over an entity type and a search-options enum now, and it cannot infer those from the request alone, so the bare call fails. I will pass the type arguments explicitly as ArbitrationLitigationTemplate and ALTemplateSearchOptions. Those are the entity this service queries and the filter enum its request uses, so naming them should not change what the search does. I won't try to make the helper infer them again. The appeal template and payer type services are getting explicit arguments of their own, so explicit calls stay consistent across services.

The cyrelor.Domain.Entities.Common import is probably unused here, or it makes a name ambiguous, so I will drop it. I still need to check that nothing in this file depends on it. Other services also need fixes: their switch-expression lambdas get explicit Func types, and some file-storage results become dynamic. A test should confirm the solution builds and that template search still pages and filters by each ALTemplateSearchOptions value.